The back-office tests cover only the easy paths. The account payment test never gives the account a holder or any charged invoices, so it doesn't check what the payment screen shows about the holder, or whose order the payment becomes. The void test only voids a plain sale, not an order charged to an account. The VIP card screens have no back-office test at all. The membership test opens its prompt directly instead of going through the main screen the way a cashier does. I want these paths tested from the main screen so the account, void and VIP flows can't quietly break.

Today the account payment test sets up a bare account, "Smith Co" with a balance of 100 and no customer_id. It picks the account, keys 25.00, confirms and pays cash. It checks the "You must select an account." message, the balance of 75, and that some order with grand_total 25 is linked through accounts_payment2account. That last check only proves an order of the right amount was linked. It says nothing about who the order belongs to. It also never looks at what frmAccountPayment shows once an account is picked.

To fix this I'll give the account a holder. I'll add a second customer, Ann Lee, with encrypted names and an address in Reno, NV. The account will point at her, and one order (invoice 900, status 'A') will be linked through accounts_order2account. She should be customer 2, probably because the test database already seeds one customer row; I need to confirm that against the Db helper. Midway through the drive, a step will capture txtInfoFName, txtInfoCity and the first cell of dgvAccounts' DataTable, and I'll assert "Ann|Reno|900". I'll also replace the grand_total check with one saying the payment's order carries customer_id 2. That pins the behaviour that matters: the payment order is attributed to the holder, not to whoever is rung in on the main screen.

The void test voids a completed order, status 'C'. I'll make it an account charge instead: status 'A', an account with a balance of 10, and a link in accounts_order2account. After the void I'll assert that the balance is 0.00 and no links remain. A charged sale that is voided must take its amount back off the account and drop the link. Otherwise the customer keeps owing for a sale that no longer exists. The other assertions stay as they are: the reason message, the V status with its note, the zeroed till, the receipts and the re-rung Burger line.

For navigation, the membership test builds frmMemberships_Prompt itself. I could keep doing that and just add a VIP test the same way, by constructing frmVIP_Swipe directly. But the forms reached from frmMain probably depend on what it hands them, such as the login and the current customerID. Driving them through frmMain's buttons covers that handoff as well. So the membership test will start from frmMain, tap Button99, and close frmMain at the end so the driver finishes cleanly.

The new VIP test sets up an employee with the vip_percent privilege and three customers, Ann being the third, which the test expects to be customer 4. It starts frmMain with customerID 4. Tapping btnVipCard opens frmVIP_Swipe; I add a card, confirm, enter 5001 and accept, and expect "The VIP Card has been added to the customer." Tapping the button again should open frmVip, because the customer now has a card. There I change the percent through btnManual, the password prompt (1234) and the number pad (10), and close. The assertion joins customers_vip on the customer's vip_card_id and expects "5001|10.00". That covers the card landing on the right customer and the percent going through the privilege check. The hosted VIP counterpart in the AlviNia tests follows the same shape.

A few edge cases need watching. The message list has to match exactly, so any extra prompt, for example if the holder lookup complains about something, will fail the test; that is intended. Order dates are fixed strings in the account test but Now in the void test, so the void still falls inside the current day's window. The COUNT in the void assertion is over the whole accounts_order2account table, which is fine because that test seeds only one link.